The device parameter class carries its own private helper that compares two byte arrays element by element, just to decide whether an online value differs from the cached device image. That is duplicated plumbing the framework already provides. It should go, while write-enqueue behaviour stays the same.

When an online value changes, the method takes the value's bytes and compares them with m_DeviceImage for that index. It calls a private static Equal helper that returns false on a length mismatch and otherwise walks both arrays. Enqueue runs only when they differ. The helper is a hand-written version of what LINQ's SequenceEqual already does for byte arrays, so I can call bytes.SequenceEqual(...) directly, add the System.Linq using, and delete Equal. I could keep the helper and route it through SequenceEqual, but that leaves a pointless wrapper.

One edge case: Equal would throw on a null array just as SequenceEqual does, though the exception type differs. Whether m_DeviceImage entries can be null still needs a look. A test should check that identical bytes enqueue nothing, and that a different length or a single differing byte enqueues exactly one write.